The implementation dialogs only let users attach files one at a time as dependencies on artifacts. Users want to pick several files in one go and get one row per file, each with its path, a usable short label and a fitting category.

ImplementationViewModel<T1, T2> already manages the grid of dependencies on artifacts, so the multi-file helper belongs with that shared base. I make the base partial and put the helper in its own file, which keeps the file-dialog, working-directory and label code apart from the resource-consumption commands. The helper returns without doing anything when the grid is null or the user cancels the dialog. It skips any row that AddNew does not create. It creates an artifact descriptor when none exists yet. It keeps the absolute path when there is no IWorkingDirectoryManager or no project. Each character that ShortLabel.CheckSet refuses becomes '_'.

SwcImplementationViewModel also becomes partial. I move its BeforeClosingDialog override, which disposes behaviorRef only if the property was read, out of this file into its other part. I still need to confirm that the override is defined exactly once and still calls base. Tests should cover these points: one row per selected file, sanitised labels, project-relative URIs, and no change to the grid when the dialog is cancelled.